Floor-plan images scraped from this site are not being tagged as floor plans. The label next to each image usually carries extra text around "户型" (floor plan), so an exact match never fires. Images whose label includes "户型" should be classified as the house-type image category.

In both image-classification loops, the image type is chosen by comparing childImageElement.HTML to "户型" with FFHelper.EqualsString. That only works when the element's HTML is exactly that word. In practice the label probably reads something like "户型图" or carries surrounding markup, so the check fails and the image never becomes HouseImageEnum.HouseType. It likely falls through to a later branch or a default. The comment lists the other categories the site uses (室内图, 结构图 and so on), and none of them contain "户型", so a substring match should not pull those in by mistake.

I'm switching both spots to FFHelper.ContainsString. Both loops carry the same check, and fixing only one would leave the two code paths out of step. I still need to look at whether the other category checks in these loops have the same exact-match weakness. A test should feed label HTML such as "户型图" and confirm it maps to HouseType, while "室内图" must not.